The jobs tests for invoices and other documents do not yet cover three behaviours that depend on server-side procedures. First, the invoice lines' availability check should show, for each line, what the saved documents leave in stock. Second, with expiry tracking by auxiliary records (FEFO 4), printing an other-document should name only tracked articles whose quantity is not covered by expiry records. Third, the FEFO 3 expiry book should fill in an expiry date taken from the date encoded in the article's code. A regression in any of these would go unnoticed, so tests are needed to pin each one down.

The test class already drives invoices through helpers like Fakture, NovaFaktura and Stavke, and it waits on the grid with SacekajDok. I want three more end-to-end tests, one for each piece of behaviour that depends on the server. Each should go through the real screen, menu and button rather than calling the procedure straight, because the point is the round trip: CloudRMServisi2 Predracuni_KontrolaRaspolozivostiArtikala, FEFO4_ProvjeraUnesenePomocneEvidencije, and CloudRMServisi3 FEFO3_Sync_Rokova.

For availability I build an invoice of A1 x 2 and A2 x 3 in a warehouse that had no stock, then click cm_KontrolaRaspolozivosti. The screen adds a RaspolozivostStavke column to the lines' DataTable at run time, so no designer column exists yet. I read it through GVSta.GetDataRow after LocateByValue on colRMS_SIFRA. The result arrives asynchronously, so I wait until the column exists and A2's value is no longer DBNull. Then -2 and -3 pin that the invoice's own quantities are counted against empty stock.

For FEFO 4 I need an article with tracked expiry. I give A1 a value in ART_DANITRAJANJA, save it, and set GetFirma().PracenjeFEFO to 4 just before a Try/Finally so the company setting is restored whatever happens after. The print warning is collected through JobsAlatiTests.TekstoviPoruka. It must be a single message naming A1 with its quantity of 5.00 against 0.00 by expiry. It must not mention A2, which has no shelf-life days. That negative check is the edge case that matters, because a procedure that listed every line would still pass the positive assertion. I change A1's cached row, and that probably leaks into later tests. Whether the fixture resets the database between tests needs a look.

Both FEFO tests need a saved other-document, so I add a shared DrugiDokument helper. It opens OstaliForm from rpVP, makes a header for today, saves it, adds each line by code and quantity in, cancels the open line, and returns the form still open. The helper reuses JobsDokumenti2Tests.Ucitana and Unesi rather than duplicating that typing logic. The caller closes the form through ZatvoriPoruke.

For FEFO 3 the expiry lives in the code itself. I create an 11-character article MLIJE260630 through classArtikal.Snimi and a warehouse-1 price through classCjenovnik. I poll QueueArtikli until the cache holds the new article. Then I post a document for it while FEFO is still off, so the line has no expiry. Only after that do I switch PracenjeFEFO to 3 and open KnjigaRokovaFEFO3 via btnALKnjigaRokova on the tools page. The grid should hold exactly one row with an empty colRMS_ROK. Setting cboOpcije to 2 runs the sync, and the test then waits for 30.06.2026.

The ordering matters. If FEFO 3 were on when the document was saved, the client might already set the date, and the test would prove nothing about the sync. Setting cboOpcije should raise no message, so I assert that ZatvoriPoruke returns 0. The new article also stays in the database, so the RowCount = 1 check assumes no other long codes exist, which is worth keeping in mind.